The shared internal hooks that every IFC entity class overrides have one-letter names like a and b, with the same letter reused for unrelated jobs. One a fills fields from a parameter list, another clears state, another reads an inverse attribute, another sets the STEP line number. In code that keeps inverse sets such as "HasAssignments" and "IsGroupedBy" in sync, you cannot tell a read from a write without checking which overload applies. Please give these hooks descriptive names across all entity classes, their callers and their comments, with no change in behaviour.

Right now InternalAccessClass exposes its per-entity hooks under letters, and each entity overrides them as internal sealed members. In the Ifc4 Instance of IfcRelAssignsToGroupByFactor, a(ArrayList) casts parameters into GlobalId, OwnerHistory and the rest, a() nulls the listeners, the parameter list and every field, a(int) stores stepLineNumber, a(string) and a(string, object) read and write an inverse attribute, and b(string) says whether one exists. b() returns the parameter type names, c() the parameter classes, d() returns parameterList, and b(ArrayList) stores it. The inverse-maintenance code, meaning the add and remove paths for members and the group and setRelatingGroup, is a chain of b("...") checks followed by a("...") reads and a("...", new SET()) writes. You can only follow it by counting arguments.

That overloading is the real problem. The method names carry no meaning, so the comments have had to explain them, as in "Parameter list held for a(ArrayList) and exposed through d()". A change to the lazy SET creation or to the "Unknown inverse attribute: " exception path is easy to get wrong when the getter and the setter share a name.

I'll rename them in place rather than add descriptive wrappers that forward to the letters. Wrappers would double the surface of InternalAccessClass and leave every generated entity still overriding the cryptic names. The mapping is: hasInverse, getInverseValue and setInverseValue for the three inverse hooks, and setParameterList for the field-filling a(ArrayList). The remaining hooks become reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters, and setStepParameters for the storing b(ArrayList). Keeping setParameterList apart from setStepParameters matters, because both take an ArrayList but one spreads it into fields and the other only keeps the reference.

The renames are mechanical, but overloads differ by arity and argument type. Each call site has to map to the overload it binds to today. a("HasAssignments") becomes a read and a("HasAssignments", set) becomes a write, never the other way around. The Signature and LineNumberTable attributes describe types and line data, not names, so they stay as they are. Behaviour must not move at all. The add paths still skip null members and members without the attribute. The loop that re-links all RelatedObjects still has no null check on its elements. The remove paths still require all three conditions. This entity's own hasInverse still returns false, and its inverse getter and setter still throw.

This can't be done in one file. The abstract or virtual declarations in InternalAccessClass have to be renamed, or every override fails to compile. Every entity class needs the same treatment, including the Ifc2x3 relations and the structural-member relation that touch "Controls", "HasStructuralMember" and "ReferencesElement". Comments that cite the old letters, like the one in getStepLine about stepLineNumber staying 0 and writing "#0=", should name the new hooks. Anything that looks these hooks up by name at runtime would break silently, and that still needs a look.

Tests should show that nothing observable changes. Assigning members to a group should add the relation to each member's "HasAssignments" set and to the group's "IsGroupedBy" set, with the sets created lazily and no duplicate entries. Moving the relation to another group should drop it from the old group's set. Calling hasInverse on this relation should return false, and reading or writing any inverse name should throw with the "Unknown inverse attribute: " message. getStepLine for an unnumbered instance should still begin "#0=", and a parse and write round trip should give identical output.